When a spawned enemy's mother dies or goes away, the child's death-by-mother handling keeps running every frame afterward. The effect is spawned again and again instead of once. The response to the mother's death should happen a single time per child.

Right now `Update` checks on every frame whether `_MotherSpawner` is missing, whether its parent is missing, or whether the parent is `Dead`. Once any of these is true it stays true, so the branch runs again on each later frame. That means `deathFxByMotherPrefab` gets pulled from `scr_Pooler` repeatedly, and whatever else follows in that block probably repeats too, until the object is actually gone. That delay may cover several frames if destruction is deferred or the FX duration keeps it alive.

I want a latch: a private bool that the condition checks first and that gets set as soon as the branch is entered. This is simpler than disabling the component or tearing down the reference, and it keeps the existing condition intact. A test should make the mother dead and then tick several frames. The FX should be spawned exactly once, and a child whose mother is alive should never trigger it.